The File menu of the main window only offers adding a time entry, backing up the database and exiting. There is no menu entry for creating or deleting customers, projects or tasks, even though the objects tree view can now carry out those actions. Users should find New Customer, New Project, New Task and the matching Delete entries under File. Separately, the module buttons in the shell show only a name and an image. A module that declares a tool tip should have it shown when the pointer hovers over its button.

The main window registers its commands with GUIHelper.Manager and attaches menu buttons through NewButton, passing a name, a caption with an accelerator and the "File" or "Help" group. Today only AddTimeEntry, CreateBackup, Exit and About get menu instances. The new ObjectsTreeView handles Actions.AddCustomer, AddProject, AddTask, DeleteCustomer, DeleteProject and DeleteTask in PerformAction. Its delete cases first check that the selected node holds the right kind of entity and ask for confirmation. Nothing in the menu raises these actions yet. I assume the commands for these Actions values are already registered under their ToString names, the same way AddTimeEntry is. I need to confirm that, because indexing Commands with a missing key would probably throw at startup.

I am adding six menu instances right after Add Time Entry. The New entries get the accelerators C, P and T. I leave the Delete entries without accelerators so they do not clash with File's existing A, B and x or with the new letters. A Delete command fired while the wrong kind of node is selected just returns early in the view, so the menu does not need to filter anything itself.

For tool tips, the button-building code sets text, image and layout from moduleInfo. I plan to read ModuleToolTipAttribute from moduleInfo.ModuleInstance.GetType() with Attribute.GetCustomAttribute. The attribute is declared with Inherited = true and AllowMultiple = false, so a single lookup is enough. When the attribute is present I create a ToolTip owned by the form's components container, so it is disposed together with the form. Modules without the attribute keep the current behaviour.

A test should check three things. First, each new menu item triggers its action. Second, a module class carrying the attribute gets its tool tip text. Third, a module without the attribute gets no ToolTip and causes no null error.